Looking up a route name, driver or vehicle by an ID that does not exist should quietly return nothing rather than fail. Screens that ask about a deleted or mistyped record should be able to check for "not found" and carry on. The same goes for a branch with no payments, whose totals should come back as zero.

The route and general lookups by ID probably still need a look. They may use something like First or Single, or read a property straight off the query result, and that would throw when the ID is unknown. My tests already check that routes.GetRoutByName("East") returns null for a missing name and that EditRouteByID returns false for ID 99. So returning null for an unknown ID on getRouteNameByID fits the behaviour the class already has. Throwing, or inventing a sentinel string, would not fit.

In the route tests I add a check that routes.getRouteNameByID(99) returns null. In the header test I chain GeneralBO's getRouteNameByID, getDriverByID and getVehicleByID with the null-coalescing operator. That way a single assertion fails if any one of them returns something for 99. GeneralBO needs the BusinessEntities namespace imported. Alongside this, the bank sums for an empty branch should total 0, and GetLeavesReport for an unknown route should be empty.